The I/O settings handlers for the 5X3Y inputs and outputs rely on two members with meaningless names. One is the helper that says whether the 5X3Y I/O settings are visible, currently `leWq45YGb8`. The other is the boolean that suppresses sync colouring while controls are filled in from code, currently `WuGq2UbMPE`. Anyone reading the sync, relabel and brake-panel logic has to work out what these do every time. I want both given descriptive names everywhere they are used, with behaviour left exactly as it is.

In this file the output handlers use `leWq45YGb8.IOSettings5X3YVisible` to decide whether the 5X3Y layout applies. For output 3 that check decides whether the brake timing panel `aDO9zbFWpC` is shown or hidden, depending on whether the option is ClosedToReleaseBrake or OpenToReleaseBrake. The handlers return early on `WuGq2UbMPE` once labels and panels are refreshed, so only the colouring is skipped. Elsewhere the same flag is saved, set to true, and restored around forced writes between paired input options. That stops the re-entered handler from recolouring, and an outer caller's state survives. The flag therefore means "controls are being filled from code". I'll call it `fillingControlsFromCode` and the helper `ioLayoutHelper`.

This is a pure rename, so nothing about control flow should change. The visibility check inside the brake branch is redundant, because the outer check already guarantees it. I'm leaving it alone for now so the change stays a rename. The early returns keep their position after the panel and label updates. The save, set and restore pattern must keep restoring the saved value rather than false. The comments that mention the old flag name get updated too.

The declarations and every reference have to change together. That covers the input 1/2 sync handler, the input 4/5 handlers, the SS-variant branch, and probably the designer or constructor where the helper is created. A search for both old identifiers should come back empty afterwards. I'd expect the build to confirm that. A regression test should pin three things. The brake panel still toggles with output 3's option when the layout is visible. Forcing input 2 to input 1's value leaves both equal and colours only once. The flag ends with its prior value after a nested sync.